When a user types something non-numeric or too large into the month, day or year box, such as "19a0", "x" or a very long number, the app throws instead of correcting the entry. It should reset the box to its default value, as it already does for out-of-range numbers, so that typos never crash it.

The validation handlers read each box with int.Parse and then force year back to "1900" when it is above DateTime.Now.Year or below 1900. They force month back to "1" outside 1–12 and day back to "1" outside 1–31. Range errors are handled, but int.Parse throws on any text that isn't a valid int, such as letters or digit strings that overflow. Switching to int.TryParse leaves the variable at 0 on failure. Since 0 is below every lower bound, the existing range checks already reset the box, so I need no separate error branch.

The existing test walks a table of (box, typed, shown) entries. I'll extend it with "19a0" in yearTextbox expecting "1900", "99999999999" in monthTextbox expecting "1", and "x" in dayTextbox expecting "1". Together these cover a mixed string, overflow, and plain letters, one per box, so each handler's parse path is checked.